The cleanup of old samples removes their result files right away, but the database rows are never saved at that point, so a sample can lose its files while its record survives. Samples with several old measurements are also handled more than once. Each sample should be fully deleted and saved, together with its measurements and results, before its files go.

Right now the loop enumerates the joined query directly and calls `_dataContext.DeleteObject(s)` on each sample, then builds the file pattern from `DeletePatternSample(s.SAMP_SampNr)` and removes files. No `SavePendingChanges` runs here, so the rows are only marked, and they stay until some later save, which may never happen or may fail after the files are already gone. Because the join yields a sample once per old measurement, the same sample is marked and its files handled repeatedly. On top of that, `query.Count()` runs a separate query before the loop enumerates it again.

I want to call `DeleteSample`, which presumably deletes the sample with its measurements and results and saves. That helper still needs a look to confirm it really saves. Saving inside the loop while the query is still open is risky, so I take `query.Distinct().ToList()` first, which reads every sample once and up front. Distinct relies on entity identity, which should hold within one context. A test should check that a sample with several old measurements is deleted exactly once and that its rows are gone before its files are removed.